The maze stage select screen no longer compiles. It asks the lobby user-info panel for the maze action-power gauge through an enum member that the shared eACTIONPOWER_TYPE enum no longer has. The screen needs to refer to the maze action-power type by its current name so the lobby shows the maze stamina gauge again.

When UIMazeBattle_StageSelect opens Lobby_UserInfo, it calls SetActionPower with eACTIONPOWER_TYPE.eACTIONPOWER_TYPE_MAZE and false. Elsewhere the maze member is now referenced as eACTIONPOWER_TYPE.MAZE. That includes UIActionPower's update-time table and icon switch, and the protocol handler's IsReLoadBattleStage and UpdateActionPowerText calls. So the long-prefixed name here probably no longer resolves. The fix is to point this call at MAZE and leave the false argument alone. I am not adding an alias back to the enum, because the rest of the code has already moved to the short name, and an alias would let inconsistent names survive.

There is a trap nearby. eBattleRoomType is going the opposite way, toward eBattleRoomType_MAZE, so I have to change only the action-power enum here. It is worth grepping for any other eACTIONPOWER_TYPE_ or ACTIONPOWER_ prefixed uses that still need updating. The check is simple: the project builds, and opening the maze stage select shows the maze icon and gauge in the lobby user-info panel.